The cell-change path in HwpComService still parses the document snapshot with the older HwpxDocumentReader into an HwpxDocumentModel. The row-height code already reads the same snapshot with HwpxLayoutModel.Read. This path should read its snapshot into the same layout model, so both share one document representation and one parser.

This method saves the caret with GetPos, suspends redraw through HancomRedraw.Suspend, and calls BindCells with the distinct indexes of the requested changes. The BindCells callback fills a local model, typed HwpxDocumentModel and built by HwpxDocumentReader.Read. Neighbouring code, such as the row-height routine, declares HwpxLayoutModel and passes HwpxLayoutModel.Read into BindCells. Keeping a second model type means two parsers to maintain, and the two can disagree about the same snapshot.

The fix is to change the local's type to HwpxLayoutModel? and the callback to HwpxLayoutModel.Read. Nothing else in the binding or the redraw suspension has to change. I still need to check every use of model later in this method. Members it reads from the old model, perhaps a cell's Text or table lookups, may be named differently or be missing on HwpxLayoutModel. The row-height code now reads cell text through CellText(model, table.Index, cell.Index) rather than cell.Text, which suggests the same adjustment may be needed here. A test should apply changes to a table and confirm that the right cells are bound and edited, and that the caret returns to its original position.